The shop and inventory tests share a setup helper called `OnFishery`. It logs in a new guest and closes every popup the fishery shows at first. The name reads like a condition that asks whether the game is on the fishery. In another test class, `OnFishery` really is such a check and is passed to `GameRun.RunUntil`. Anyone moving between the suites can mistake one for the other. The helper should get a name that says it is an action that brings the game to a fishery with no popups open. Its behaviour must not change.

The helper in this class is declared `static void` and carries the summary "A new guest on the fishery with every popup it shows at first closed." Its body starts with `GameRun.Start()` and then waits until `loginGuestButton` shows up, failing with the loaded level name if it never does. So it drives the game forward and returns nothing. It does not test anything. Every test in the class calls it first and then works from a settled fishery screen: buying a drink, selling fish, repairing a rod, the level-up popup, serving a client without energy, and so on.

The trouble is the name. `OnFishery` is phrased like a predicate, and elsewhere in the test project a bool `OnFishery` is handed straight to `GameRun.RunUntil(OnFishery)` to wait for the saved guest to be logged in again. Two methods with the same name and opposite roles, one an action and one a condition, make the suites harder to read. A reader of `OnFishery();` here might wonder whether a result is being thrown away. I want the name to start with a verb. It should also carry the part the summary stresses, that the popups shown at first are closed, because the tests depend on nothing else being open when they click `shopButton` or `inventoryButton`. `ToQuietFishery` covers both: it moves to the fishery and leaves it quiet.

I considered renaming the predicate in the other class instead. That would leave the setup helper here still sounding like a question. I also considered a longer name like `LoginGuestAndCloseStartupPopups`. It would spell out how the helper works rather than the state the tests rely on, and it would be noisy at the top of nine tests. Keeping the summary comment as it is seems right, since it already describes the resulting state well.

The helper has no access modifier, so in C# it is private to this class. That means every caller is inside this file: the nine test methods that open with the call. Each of those calls has to switch to the new name. Nothing outside should break, though I will still search the project for the old name in this class's context to be sure. I also need to confirm that no existing member here is already called `ToQuietFishery`, and that no static import would clash.

This is part of a wider pass over naming in the test suites. Nearby names get the same treatment: `Others` in the small-jobs tests becomes `DefaultClosers`, `Remove()` in the friends tests becomes `RemoveButton()`, and the terse `c` and `w` in the developer-scenes loop become `testCase` and `steps`. My change here should match that spirit. The new name should describe what the thing is or does, and it must not touch behaviour.

No new test is needed, because nothing observable changes. What pins this down is that the class still compiles and the existing tests still pass. In particular, `BuyingADrinkPutsItInTheInventory_CoinsGoDownAndTheProfileIsSaved` and `ServingAClientWithoutEnergyIsRefused_AndYesOpensTheConsumables` should behave exactly as before. They lean hardest on the fishery being free of stray popups.